Two hero-stat bugs need fixing. When the hero's HP is changed and clamped, the UI is told to refresh before the floor of 1 HP is applied, so the HP display can show 0 or a negative value while the saved HP is actually 1. Also, applying a treasure's battle attributes sizes its loop by the wrong array. When a treasure's battle attribute list differs in length from its maze attribute list, battle bonuses are skipped or the loop fails. The UI should show the final HP, and every battle attribute of a treasure should be applied.

In the HP update, I cap m_HeroHp at m_HeroHpMax, then send the "HpUpData" UI message, and only after that raise m_HeroHp to 1 if it is at or below zero. Any listener that reads HP on that message sees the value before the floor is applied, and the final value is never sent. I'll move the send below the lower clamp so the message goes out once, with the settled value, just before the debug log. I'd rather not send a second message, because that only adds a redundant refresh.

The treasure loop indexes BattleAttType[i] but runs to AttType.Length. If the treasure has fewer maze attributes, battle entries go unread. If it has more, the loop indexes past the end of BattleAttType. The fix is to bound the loop by BattleAttType.Length. The companion battle-attribute loop elsewhere has the same bug and gets the same fix. I should also check whether a paired battle value array is indexed in the same loop and could be shorter. Tests should cover a treasure whose two lists differ in length in both directions, and an HP change that drops the hero to zero, where the refreshed UI should read 1.